The static matrix helper class is named MatrixExmatrixnsion, a garbled spelling. Every caller has to type that odd name, which makes the helper hard to find, confusing to read, and easy to mistype. The class should be called MatrixExtension, and all callers should use that name. The decomposition behaviour must stay the same, including the camera pivot and rotation math and the clip box code.

In this file there are three call sites that go through MatrixExmatrixnsion. The first finds the clip box centre in world space when picking the camera pivot. It passes LocalToWorldMatrix times clipBox.GenerateTRS() to DecomposeMatrix and keeps only the position. The other two convert a rotation into the right-hand Z-up frame and back. Each builds a rotation-only TRS, multiplies it by m_RightHandZUpTrans.worldToLocalMatrix or localToWorldMatrix, and reads the result out through DecomposeMatrixRotation. The math is fine. The only problem is the class name, which is unclear and spelled wrongly.

I'm renaming the class itself to MatrixExtension rather than adding a forwarding alias. An alias would keep the bad name alive and give callers two names for one thing. Because the rename breaks every reference, each caller has to be updated at the same time. That covers these three sites and the clip box code, which decomposes LocalToWorldMatrix times GenerateTRS in several places and WorldToLocalMatrix times LocalToWorldMatrix when saving the box. I'll search the whole project for any other occurrence of the old name, including reflection or string lookups, since the compiler won't catch those. No test of behaviour is needed beyond a clean build and a quick check that the clip box pivot and the Z-up rotation conversions act as they did before.